Converting Excel AutoShape diagrams to BPMN has two problems. First, when a shape counts as an event and several connectors start or end on it, the importer builds one event object per connector, so the converted diagram has duplicate events for a single shape. Each shape should give exactly one event, no matter how many flows touch it. Second, when a workbook fails to open, conversion goes ahead anyway. In a batch import, a workbook that fails should be logged and skipped so the rest still convert. In the single-call path, the failure should come back to the caller as an error status.

In the connections pass, the code loops over ExcelHelper.FastShapes. For each connector it resolves the begin shape bsh and the end shape esh. When Decoder.BPMN_Equivalent maps either one to BPD_Event, it calls MakeEvent(parentlane, ...) right away. Nothing remembers that the shape was already turned into an event. A start event with two outgoing flows, or an end event reached by several flows, gets one BPD_Event per connector. I'll keep a Hashtable keyed by the shape's ID, created once before the loop. Before calling MakeEvent I look the ID up and reuse the stored event, and I only create and store one on a miss. The table is created outside the per-shape loop, so it covers the whole pass, which is exactly the scope where duplicates appear. Shape ID is the natural key because begin and end shapes are compared through it. A test should connect two flows to one event shape and assert that only one event exists afterwards.

The second problem is in the callers of OpenWorkbook. Both the batch loop and the other filename loop ignore its return value, then call ConvertBook and CloseWorkbook even when the open failed and errors was filled in. I treat a null return as failure. That reading probably matches how OpenWorkbook reports errors, but I still need to check its contract.

The two callers need different handling. The batch loop, the one driven by a monitor, logs errors through LogHelper.Error and continues, which skips converting, closing and counting that file. CloseWorkbook is not called for the failed file, so I should check whether OpenWorkbook leaves anything open on failure. The other loop returns a LANRITEC.Core.Runtime.Status with StatusSeverities.Error carrying errors. Tests should cover a bad file inside a batch, where the other files still convert, and the single-call path, which should return an error status.